In SkinInventory, the field that holds whatever owns the shared hat is called `hatInventory`. It is only ever assigned from `SetSharedHat`'s `owner` parameter, and it is passed as the owner argument when the hat is granted. The name suggests an inventory collection, which misleads readers. Rename it so it says what it holds, with no change in behaviour.

`SetSharedHat(hat, owner)` stores the `IUpgradable` in a field named `hatInventory`. `GrantForLoadedProfile` then passes that field to `GrantIfMissing`. For each skin, the same argument position receives `character`, which is plainly an owner and not an inventory. The field name is the only thing that disagrees with that. I'll rename it to `hatOwner` so it matches the parameter it copies. This fits the wider naming cleanup going on alongside, such as `hats` becoming `hat`, `vanilla` becoming `body`, and `waistJoint` becoming `waistJointMaterial`. I considered renaming the parameter instead, but `owner` already reads correctly.

The field is private, so only its declaration, the assignment in `SetSharedHat` and the single use in `GrantForLoadedProfile` need updating. Logic stays identical. The null-forgiving `!` stays, because `sharedHat` and the owner are still set together. No new test is needed beyond confirming that the shared hat is still granted once for a loaded profile.